Printing or looking up the name of the dBm power unit sometimes gives an odd alias such as "UnitdBm" instead of "dBm", because extra names share its value in the ePower enum. Names shown to users or written to output should always read "dBm".

The ePower enum carries two extra members, UnitdBm and UnitDbm_Watt, both set equal to dBm and commented as other names the GSM list parts use. Because several names share one underlying value, .NET does not promise which name ToString or Enum.GetName returns for that value. Any place that shows or stores the unit name can therefore end up with "UnitdBm" or "UnitDbm_Watt". Setting the same Description attribute on the aliases does not help, since ToString ignores it. I want to drop both aliases so that each value has exactly one name.

The transient spectrum list calls ConvertPower with UnitdBm as the source unit and UnitDbm_Watt as the target, for both the positive and the negative frequency readings. Both resolve to dBm, so switching those calls to ePower.dBm keeps the numbers the same, including the InputImpedance lookup. Other callers of the aliases probably exist and still need a search before the build will pass. A test should check that ePower.dBm.ToString() and GetName for value 0 both return "dBm".